Two socket command routines in the vision controls code take the device's reply into a local named `olddata`, then trim it and check it. The name suggests stale or earlier data, yet it holds the fresh reply to the command just sent. That misleads readers. The variable should get a name that says what it holds.

In both routines the flow is the same. I build the ASCII packet, send it with `this.sock.Send`, and call `this.sock.Receive(ref olddata, 0x100)` on a string set to `string.Empty`. I then trim spaces, nulls, CR and LF into `str`. So `olddata` is the raw, untrimmed reply to the command we just sent. The word "old" makes a reader think of leftover or earlier data. That is confusing next to the comment about replies shorter than 4 characters or with 'N' at index 3. I'll rename it `rawReply` in both places. That keeps it apart from the trimmed `str` and says plainly that it is the unprocessed reply.

This is a rename only. The `ref` use, the 0x100 buffer size, the trim characters and the later checks on `str` all stay the same. Both variables are locals, so nothing else should refer to them, though a quick search for other `olddata` uses in the file is worth doing. No behaviour changes. I'm leaving the unset `noComError` alone, because that is a separate matter. The existing tests only need to still build and pass.